The embedded tests don't cover two behaviours of the laser integration that users rely on. The settings round-trip test never checks that the calibrator's refinement level and the station tool's coordinate system reach the laser model. The manual target prompt test only covers a prompt that is rejected straight away. It never covers an operator who asks to retry before giving up. Please extend the tests to cover both. A regression in parameter locking, handedness, or the retry flow of manual target location would then be caught, rather than only showing up on a real projector.

The settings test sets several values on the perspective side: calibrator error tolerance, show-centre, and locating T1, plus galvo Y centre on the laser side. It then asserts what the simulated laser sees. Two settings that matter for calibration never pass through it: `Calibrator.RefinementLevel` and the station tool's `CoordinateSystem`. I'll set `RefinementLevel = 2` and `CoordinateSystem.RightHanded` next to the existing setup. Then I'll assert on `laser.Model`. For the first five `LaserParameters`, the locked flags should read false, false, true, true, true. `LeftHanded` should be false. I'm taking that lock pattern as the intended meaning of level 2, with two parameters free and the rest held. It is probably worth checking against the model code that the mapping is really index-based and starts at zero. Comparing the projected sequence against an array keeps the failure message readable.

The prompt test today answers every `TargetPrompt` with `DialogResult.No`. After a single drop it expects exactly one prompt, T2 skipped, and one locate on the projector. That covers rejection but not retry. Retry is what an operator does after a misplaced drop. I'm reshaping the test, and renaming it to `ATargetThePromptRetriesAndThenRejectsIsSkipped`. The handler answers `Retry` on the first prompt and `No` after that, keyed off `prompts.Count`. Because the handler adds the prompt before setting the response, the count-based switch is reliable.

After the first drop at (100, 200), the locator must not be complete: `WaitForComplete(0)` returns false. The projected cursor must still be displaying. That is the real edge case, since a retry that quietly hid the cursor would leave the operator with nothing to drop. I then move the cursor to (300, 400) and drop again, and expect completion. The assertions become two prompts, both named T2. The second prompt is not located and reports position (300, 400). The target's galvo location is (300, 400), not the first drop point. The state is still `Skipped`. The projector counts two locates. The position check on the second prompt matters. It shows the prompt carries the newest drop, not a stale one. The galvo location check shows a rejected target still records where the operator last pointed.

Only the tests change. If any of these assertions fail, the gap is in the locator or in the settings mapping, and that code needs a look. The tests should not be loosened.